The special puzzle group screen keeps reacting to static game events after its GameObject is destroyed. Its handlers for platinum-record resets and progress resets are anonymous lambdas that are never unsubscribed, and none of its other static subscriptions are released either. When the scene reloads or the screen is torn down, a later reset or puzzle completion can still call into the dead UI, which can throw errors and keep the object alive. The special screen should stop listening to all of these events once it is destroyed, as the regular puzzle group screen now does.

Right now SpecialPuzzleGroupUIParent registers on PuzzleGroup.s_puzzle_group_platinum_records_reset and s_puzzle_group_progress_reset using lambdas that forward to special_puzzle_completed_or_updated_listener. It also registers on PuzzleGroupManager.s_puzzle_completed_event and s_puzzle_group_completed_and_popup_dismissed_event, and I need to confirm where the class subscribes to DownloadManager4Pics.s_new_puzzle_groups_available_from_server_event and IAPOfferUnlockPremiumSetlists.s_purchase_completed_event. None of these are removed, so the static delegates keep references to the component after it is destroyed. A lambda cannot be removed later with -=, because writing the same lambda again makes a new delegate that will not match the registered one.

I'll give the reset events a private named method, special_puzzle_group_reset_listener. It takes only the PuzzleGroup and forwards to the existing listener. The wrapper is needed because the existing listener also takes an optional int, so it probably does not bind directly to a one-argument event. Storing the lambdas in fields would also work, but a named method matches what the base PuzzleGroupUIParent now does and is easier to read. An OnDestroy then removes every subscription the class makes, using the same method groups that were added.

The base class gets its own private OnDestroy. Unity invokes a single OnDestroy per component, so I need to check whether the special class also runs the base registration. If it does, those base subscriptions also need to be released when the special component is destroyed. A test should destroy the component and then raise the reset, completion, popup-dismissed, download and purchase events. It should check that no handler touches the destroyed object, and that the handlers still fire while the screen is alive.